In the mixer view model, several zone 2 level getters (mic, aux, masking, master) and the privacy getters for both zones return the stored byte with bit 7, the mute flag, still set. When a channel is muted, the UI shows a level of 128 or more instead of the real level, and muting looks like it changes the value. These getters should behave like the zone 1 level getters: report only the level, with the mute state kept apart. Muting then leaves the shown level unchanged.

Right now each zone's level sits in a single byte in AllData's zoneDatas. Bit 7 holds the mute and the low seven bits hold the level. Zone 1's mic getter already strips that bit. The zone 2 getters for mic_volue, aux_volue, masking_value and master_volume do not, and the comments beside them even spell out that they return the raw byte. The privacy getters for zoneDatas[0] and zoneDatas[1] masking_privcy do the same. So a muted zone 2 channel reads back as level plus 0x80, and whatever is bound to it shows the wrong number.

The fix is to mask each of these getters with 0x7f and wrap the result in Convert.ToByte, the same way the zone 1 getters do. I am not touching the setters or the stored byte, because the mute properties depend on bit 7 and on-disk or device data may carry it too. Only the value the view reads changes. Other view-mode classes have matching zone 2 mic and aux getters that pass the raw byte through, so they need the same mask to stay consistent.

A test should set a level, for example 21 or 40, then mute it. It should check that the stored byte has bit 7 set (0x95 or 0xA8) while the getter still returns the plain level, and that unmuting clears the bit again. It should cover zone 2 and privacy as well as zone 1.